Code that holds a hardware architecture from the device catalog has no way to get the name the fitter and tools use for it, or the type of its dies' main processor. It has to dig through the dies itself. The architecture interface should expose both directly.

Today ICyDcHardwareArchitecture offers only HardwareDies and a lookup of a die by display name. Any caller that wants the tool-facing architecture name or the processor type has to walk the dies and their processors on its own. I'll add SystemName and ProcessorType to the interface so every implementation must supply them. In the concrete class, SystemName returns the existing Name. ProcessorType walks HardwareDies in order and returns the type of the first processor found in any die's AllProcessors. I'm taking it on the assumption that an architecture's dies share one main processor. I'm not adding a separate processor-lookup helper for this.

The edge case is an architecture whose dies list no processors. It should report CyDcProcessorType.NoTarget. That value probably also replaces CY_UNDEFINED in the processor naming code, so those checks need the same rename. Other implementers of the interface, if any exist, still need a look.

Tests should cover three cases:
- ProcessorType with no dies returns NoTarget.
- ProcessorType with processor-less dies also returns NoTarget.
- When a later die has a processor, ProcessorType picks the first die that has one.

A fourth check should confirm that SystemName equals Name.